The system dictionary tests only build the dictionary from the shipped data, where each relationship between business entities appears once. Nothing checks what happens when one entity has two links to the same other entity, for example a second Customer-to-Order link besides CustomerOrders. If the reader kept only one of them, or attached a link to only one side, a relationship would go missing without any error. I want a test that starts from the shipped dictionary plus one extra Customer-to-Order link, and shows that both links appear on Customer's outgoing side and on Order's incoming side, in a stable order.

Today `Build` does two jobs in one method. It creates `Resources\SystemDictionary.fdb` through `FbConnection.CreateDatabase` with a connection string that has `Pooling=false` and the client library from `ConfigurationManager.AppSettings["FirebirdClientLibrary"]`. It then runs `SystemDictionary.sql` and `DictionaryData.sql` through `FbScript` and `FbBatchExecution`. Only after that does it read the dictionary with `AccessSystemDicReader().SysDicHierarchyBuilder` and a `ProgressFrm2`, and format a long dump. Any new job that needs the same database but slightly different data would have to copy that whole block.

So I am pulling the database setup out into a private static helper that takes `params string[]` of extra SQL statements. It runs them after both scripts, on the same open connection, each through `FbCommand.ExecuteNonQuery`. `Build` calls it with no arguments, so its database and output do not change. I prefer this to a second copy of the setup block, and to a third SQL file shipped next to `DictionaryData.sql`. A copy would drift from the original. A separate file would hide the one row that matters far from the job that uses it. With an inline insert the job says exactly what it adds.

The new job inserts one row into `Links`: id 2, named `CustomerInvoices`, with values 1 and 2 where the shipped `CustomerOrders` link probably holds the Customer and Order ids. I still need to check the column order against `SystemDictionary.sql` and the existing row in `DictionaryData.sql`. The job then builds the dictionary. For each entity in `dic.BizEntities` it writes one line: the entity name, "out", the names from `SourceLinks`, "in", and the names from `DestinationLinks`, with lines joined by newlines. It keeps the output narrow on purpose. The full dump from `Build` would bury the one fact under test.

There are a few edge cases. The expected string fixes the order of entities and of links within each side. That depends on how the reader orders its queries, probably by id, so I should confirm this rather than assume it. An entity with no links on one side still prints "out" or "in" with nothing after it, as Order's "out" does, so an empty list shows clearly and is not dropped. The inserts run without an explicit transaction. I am relying on them being committed before the connection closes, and `Pooling=false` should release the file before the reader opens it. If the reader shows no `CustomerInvoices`, that commit is the first thing to check.

The test calls the new job through `AppHost.Run` against `023_SystemDictionary` and asserts the exact string "Customer out CustomerOrders CustomerInvoices in\nOrder out in CustomerOrders CustomerInvoices" with exit code 0. This pins that both links reach both ends: Customer as source and Order as destination, with neither link dropped or duplicated. The existing `Build` test stays as it is and guards the refactor.